The boolean parameter of the playlist save methods is misspelled as `_reseetFlg`, both in the method signatures and in their XML doc comments. The typo makes the API look careless and is awkward to search for. It should read as "reset" everywhere, and behavior should stay exactly the same.

The item-level Save takes a BinaryWriter and a flag named `_reseetFlg`. When the flag is true, it zeroes `reserved` before writing `masterID` and the other fields. The table-level Save writes `itemCnt` and then forwards the same misspelled flag to each PLItem's Save. The doc comments repeat the typo in their param tags. The misspelling is purely cosmetic, but it appears in public signatures and documentation, so it is worth fixing consistently in one go.

I'll rename the parameter to `_resetFlg` in both methods and in their `<param>` tags, and update the forwarding call in the table's loop. Callers pass this argument positionally, so nothing else probably needs to change. Still, any call site that uses a named argument would break, so a quick search for `_reseetFlg:` is worthwhile. No new test is needed. Existing save round-trips should still show `reserved` zeroed only when the flag is true.